The MSWindows UI code is full of explicit casts that do nothing. Typed values are cast to interfaces or base types they already implement, such as `((FormatterProperties)Formatter)` or `((Arrangeable)Parent)`. Integer constants are cast to int, and enums are cast to their own type. These casts clutter column sizing, header handling and sort-key mapping, and they make it hard to tell which casts do real work. Please remove the casts that do nothing so the code reads plainly. Behaviour must stay exactly the same, and everything must still compile on both .NET and Mono.

In this list column class, every access to the type formatter goes through `((FormatterProperties)Formatter)`. That covers `PreferredAlignment` for the string format's alignment and `SizingInformation` when measuring fonts and working out min, max and preferred widths, including the loop over `FormattingCollection`. The right-edge calculation for the last column uses `((Arrangeable)Parent).Width`. If `Formatter`'s declared type already exposes `PreferredAlignment` and `SizingInformation`, and `Parent`'s declared type already has `Width`, then these casts are pure upcasts. They only add noise.

The other files have the same pattern: `((UIHorizontalAlignment)headerColumn)`, `((ISortSpecifyingControl)Header)`, `((IContainable)header)`, `(int)` on Win32 message constants, and `(UIBorders)value` on a property that is probably already typed as `UIBorders`. I want to remove every one of these together, so the codebase ends up consistent and later readers can trust that any cast left is meaningful.

The risk is that a cast does more than it looks. With explicit interface implementations, the member can only be reached through the interface. If `TypeFormatter` implemented `FormatterProperties` explicitly, dropping the cast would fail to compile, not silently change behaviour, so the compiler is my safety net there. The case that needs more care is a class that has its own member with the same name as the interface member. Removing the cast would then quietly bind to a different member. I need to check that `TypeFormatter`, the header types and `Parent`'s type have no such shadowing members. For the numeric casts, `WM_NOTIFY + ReflectedMessageOffset` and the `case` labels have to stay int-typed constants, or the switch over `m.Msg` will not compile. In the header notification switch, the label still carries `unchecked((uint) HDN_ITEMCLICKW)`, which shows that cast does real work, so I leave that one in place. The other two `(int)` casts on `value` and `format` stay as well.

I keep the casts that actually convert values: `(ListEngine)Engine` downcasts, `(SortKey<IListSortColumn>[])` on the result of `Clone()`, `(ListData.Column)` on sort-key values, and the `(System.Windows.Forms.Control)` cast on `RawUIObject`. Only the wrapping casts around already-typed expressions go.

There is no new behaviour to test. The check is that the build succeeds and the existing tests still pass. A focused test that would pin the contract sets up a list column with a formatter that has a `FormattingCollection`, and another with none. It then asserts the computed min, preferred and max widths and the alignment, to confirm they match the values before the cleanup. It also asserts that the last column's right edge still reaches the parent's width.